On the projected movement field, the entry mask demands a decimal point, so a plain whole number such as "12" can't be entered. Users have to type a trailing point or decimals they don't need. Whole numbers should be accepted, while keeping the existing limits on digits before and after the point.

The riProjectedMovementTextEdit repository item uses a RegEx mask, "\d{0,5}(\.\d{0,2})". The parenthesised group has no quantifier, so the decimal point is mandatory. Any value without a dot never matches, and the editor treats a bare integer as incomplete. Making the group optional with "?" fixes this and keeps the other rules: up to five integer digits, and if there is a point, up to two decimals. I prefer this over switching MaskType to Numeric, because the RegEx form is what pins those digit limits here. One side effect is that an empty string now matches, which probably suits a cleared cell.

The same broken pattern is copied across many editors in the project: case cost, prices, retail, allowances, deal and charge amounts. Some use different limits, such as {0,4} decimals or {0,10} integer digits. I will fix all of them together so they behave the same. The supplier cost mask that gets a leading "-" prepended still composes fine with the optional group. A test should check that "12" and "12.34" are accepted, that "12." still passes, and that a third decimal or a sixth integer digit is rejected.